In the error-code translation, the local names don't say what they hold. `Cat2No` is the remainder after subtracting a base value, and `sVal` actually holds a table key, not a value. This misleads anyone reading or extending the switch over PKCS#11 codes. Rename them so the names match their roles, with no change in behavior.

The loop walks the base table. For each entry, it subtracts the base value from errorCode and keeps the difference in `Cat2No`. A difference of zero means the code is the base itself, so the base's own key is used. Otherwise it looks up the key in dicPKCS11ErrorTable whose value equals the difference. FirstOrDefault yields a null Key when nothing matches. That key goes into `sVal` and drives the switch on names like CKR_PIN_LEN_RANGE. `Cat2No` is an unclear name, and `sVal` is misleading, since it holds a dictionary Key that gets compared with case labels that are keys.

I'll rename them to `remainder` and `sKey`, which fits the comments that already speak of "the remainder" and "a found key". I'm deliberately not touching the lookup itself, not even replacing Where/FirstOrDefault with a reverse dictionary. The comments document that the first enumerated entry wins on duplicate values, and I want a pure rename. The same tidy-up is happening to reader and cert buffer names elsewhere. Existing tests should pass unchanged. A check that a code like 3657433248 still maps to the CKR_PIN_INCORRECT message, and that an exact base code still resolves by its own name, would confirm it.